The scroll bar style object still talks to its owner through an old one-off style-changed hook and a separate theme-active helper. Other parts of the TimeLine use the shared area-invalidation and theme-check paths. Scroll bars should go through the same paths, so that themed scroll bars repaint and report their themed state the same way as borders and headers.

Today ResetState calls scrollableControl.OnScrollBarStyleChanged() when an owner is set. The property that reports themed state returns true when there is no owner. With an owner, it needs both ScrollBars in the owner's ThemedAreas and a true result from Janus.Windows.TimeLine.ThemeHelper.IsThemeActive(false). The related code for borders and topic breaks now asks ThemeRenderer.IsThemed, and the owner is being moved to a general InvalidateAreasStyle(ThemedArea). So the scroll bar path should pass ThemedArea.ScrollBars through that method rather than keep its own callback. I call the general method instead of keeping a special wrapper so every themed area refreshes in one way.

The null-owner short-circuit and the ThemedAreas mask check stay as they are. Only the theme source changes, and false still means "not Office2003". I still need to check whether anything else calls OnScrollBarStyleChanged or ThemeHelper before I drop them. A test should confirm that changing the style invalidates the scroll bar area. It should also confirm that the themed flag follows ThemedAreas and the theme state.